When a user opens an order's details, for example by tapping a notification for an order the server does not know, and the search or detail load fails, the app stays stuck on the waiting dialog and the user gets no feedback. The exception is lost because the method is async void. Instead, a failed load should end with a visible error alert telling the user to check their connection and input and try again, and the waiting dialog should be dismissed. This should hold both for the main screen's path and for the notification view model's path.

Today `ShowInvoiceDetail` in this view model is `async void`. It navigates to `WaitingViewModel`, shows the waiting dialog, and awaits `SearchInvoiceWithOutLoadingProducts` with the full list of states, including the two "AndClosed" ones. It then clears the selected invoice, awaits `GetInvoiceDetails`, and navigates to `InvoiceDetailViewModel`. Only after all of that does it call `HideWaitingDialog`. If any of those awaits throws, for instance because the invoice id is unknown to the server, the method stops before hiding the dialog. Because it is async void, no caller can catch the exception, so the user is left looking at the loading indicator.

Making the method return a Task would not help. The callers are fire-and-forget UI entry points, and each one would need its own handling. The fix belongs here. I will wrap the search, the clear, the detail load and the navigation in a try block. The catch will await `_dialogService.ShowAlertAsync` with the same generic error message, title and button text the app already uses. `HideWaitingDialog` stays after the try/catch, so it runs on both the success and failure paths. I am catching `Exception` broadly on purpose: whatever the service throws, the outcome for the user should be the same. The message is Persian text and should match the existing wording exactly, because tests compare against it.

There is one edge case. `ClearSelectedInvoice` sits inside the try. If the search succeeds but `GetInvoiceDetails` fails, the selection has already been cleared and `SelectedInvoice` is never reassigned. That is acceptable, since we don't navigate to the detail screen in that case. If the search itself fails, the previous selection is untouched. The screen has already moved to `WaitingViewModel` before the try, and a failure leaves it there. I am not changing that here. The alert is awaited before the waiting dialog is hidden, so the order is: alert shown, dismissed, then the dialog hides.

The notification view model has its own `ShowInvoiceDetail`. It skips the search and the clearing, and it has the same problem. It needs the same try/catch around its detail load and navigation, with the same message, and its doc comment should say so. I will also update the doc comment here to note that a failed load shows an error.

For tests, I want an end-to-end case: open a notification for a random Guid as the demo buyer, then assert that the screen shows the error dialog with that message and no loading indicator. I also want a direct test that constructs `MyAppNotificationViewModel` against the server only, calls `ShowInvoiceDetail` with an unknown id, and waits until the dialog messages contain the error text.